The social and equipment tests get players signed in by calling back-end and controller shortcuts directly and by building windows by hand, not by driving the real program. The tests should sign in through the game's own startup and login flow, including as a second, fresh guest. That way they cover what players actually do.

Right now the test helper's Menu resets the world and runs the program for 60 frames, after which the guest is signed in and the menu is up. Nothing hands back the resulting PlayFab id, though. Tests that need a second player also have no route through the login panel. So they fall back on SignedIn.Player with made-up device ids, and they wire up chat, controllers and windows themselves.

I'll split the run out of Menu into a SignIn helper that returns PlayFabCtrl.PlayFabId. I'll also add NewGuest, which signs out and presses the new-device-id login on the panel that SignOut returns, runs 30 frames and returns the new id. Going through the panel, and not calling PlayFab directly, is what makes the test cover the real flow. The frame counts are assumptions, and a test should pin down that the two ids differ and that chat is ready after Menu. The tests that call these still need rewriting, and each back-end call in them needs a few frames run afterwards.